When Settings is opened several times while a user is signed in, and then that user signs out and a new user with no key signs in on the same client, the new user's key pair ends up inconsistent. The key kept on the device must be the one the server holds, so messages to the new user decrypt.

Init in PgpCryptService runs again every time the Settings page opens, each time with that page's own client. On every run it calls ListenForUserChange on the client it was given. Each client hears every sign-in, so after a few Settings opens several listeners react to one user change. For a new user without a key, each listener probably creates its own key pair. The key stored on the device and the key published to the server can then come from different listeners, and decryption fails.

I will keep a `listening` field and subscribe only on the first Init: the first client given gets one listener, and later Inits skip it. EnableCryptIfUserSignedIn still runs on every Init. Unsubscribing the previous client was another option, but that would mean tracking clients that belong to page scopes which get disposed. A test should open Settings' GetIdentity in several scopes, sign out, and sign in a new keyless user. It should then check that the published key matches GetIdentity's PublicKey and that a message encrypted to that key decrypts.